When you continue a saved game whose world file cannot be read, the game quietly keeps the pending load and tries it again on every frame, with no message. A failed load should be dropped once and the reason reported, so the game does not keep retrying.

In the game's update, a pending CustomSaveToLoad is attempted each frame. If the load throws, for example because the world file named by the save does not exist, an empty catch swallows the exception and leaves CustomSaveToLoad set. So the next frame tries again and fails again, indefinitely, and nothing tells anyone why. I could guard the load by checking that the world file exists first. But that covers only one cause. Clearing the field inside the catch handles every failure of the load. Writing e.Message to Console.Error gives a trace without adding any UI.

The test, placed after the existing Continue scenario, creates a GameState for a Custom world named "Lost World", saves it, and never writes that world to the data folder. It calls StartFromSavedGame with the missing world path and asserts that the call returns true. It waits a few frames, deletes the save file, and then reads CustomSaveToLoad by reflection to pin down that it is now null.